When I write notes about a capture with the Notes tool and then save and send the file, the notes are lost. The Notes field in the save process starts empty, so the saved file carries nothing I wrote and I have to retype it. Saving should keep the notes I already wrote with the Notes tool, since they explain the capture to whoever receives it.

The save process view model sets up its folder from settings and makes a timestamped file name in its constructor. It never gives `_notes` a starting value, so `Notes` begins empty, and whatever the user typed into the Notes tool for the loaded capture is not carried into the file header. The capture's notes probably live on the waveform (`controller.ScopeModel.Waveform?.Notes`), which is what the Notes tool edits. So the simplest fix is to seed `_notes` from there when the save process is built. The user can still change `Notes` in the lightbox afterwards. The null-conditional covers the case where no waveform is loaded, leaving `Notes` null as before. I am not pushing edits in the dialog back to the waveform. The dialog only begins from the capture's notes, and I'll document that on the `Notes` property.

The test for this goes with the existing save-and-send tests and drives the real main window. It loads the made captures, presses "Notes", sets the text on the single `NotesMemberHeaderViewModel` in the main viewport grid, then presses "SaveFile" and points the process at a temp folder. It then runs `SaveAndUploadCommand`. It reads the written file with `FileHeaderReader` and asserts that the "Notes" setting holds exactly the typed text. That checks the whole path from the tool to the header, not just the constructor. It needs new usings for the main-window and scope-display test helpers and for the notes view models.